Every time the frame-advance helper is asked how many frames to step, it goes through the `MainDriver` singleton to find the main behaviour. It is called often, so that per-call lookup is wasteful. The fast-forward step count and the memory-release helper should sit with the other frame-rate utilities. Results must stay the same.

Today `GetProgressFrame` lives in another part of the partial `ASutil` class. On each call it checks `MainDriver.instance` for null, then calls `GetMainBehaviour()`. It returns the behaviour's `accelerateFrame` as an int, clamped to at least 1, or 1 if there is no behaviour. `ReleaseMemory` sits beside it, even though it has nothing to do with the driver. I want to hold the behaviour in a static `m_mainBehaviour` field. `AsMain` sets it just before it registers `_onEnterFrame` with `SetMainFunc`. Then the per-frame path does a single field read. I am moving both helpers next to `FRAME_RATE` and the frame conversions. The remaining driver-access code can stay where it is.

Edge cases: before `AsMain` runs, the field is null. The null check keeps the fallback of 1, the same as when there is no driver today. The `Math.Max(1, …)` clamp stays, so an `accelerateFrame` below 1 still advances one frame. One risk is stale state: if the main behaviour is ever replaced after startup, the cached field will not follow. Probably that never happens, but I should check where `GetMainBehaviour` gets its value. A test should cover three cases: 1 before the field is set, the truncated multiplier while fast-forwarding, and 1 when `accelerateFrame` is below 1.